The movie search control has a private helper misspelled "SerarchLibraryItem". It is used for searching directors, actors, genres and writers. The typo makes the code harder to read and to search for. The method should have a correctly spelled name, and search behaviour should stay the same.

In the movie search control, the search routine calls a private helper, SerarchLibraryItem, once for each enabled category. The flags are CanSearchDirectors, CanSearchActors, CanSearchGenres and CanSearchWriters, and the calls pass directors, actors, movieGenres and writers. The helper walks a LibraryItem's Children, and per its comment, a matching entry adds its movies while skipping any already in the result. The only problem is the misspelled name. I am renaming it to SearchLibraryItem and updating the four call sites. This fits the general cleanup happening alongside, such as CanExecuteExecuteMarkeAsPending becoming CanExecuteMarkeAsPending in the data source.

The method is private, so the callers should all be inside this class. I still want to grep for the old spelling in case a XAML binding or reflection-based lookup refers to it. The body and signature stay the same. No new test is needed, but an existing search test should still pass, showing that each category still feeds results.